The minigame scene in the test host has a menu button, but clicking it does nothing. The options menu is not built at all: the texture camera that takes the screenshot, the screenshot bands that open and slide apart, the full image and the background are all missing. So nobody can open the menu from the console, see it in the board printout, or write tests for how it opens and closes. I want a `menu` console command next to `help`. The printout should say which menu pieces are on screen and how to close the menu. Waiting should stop once the menu has fully opened or fully closed.

Right now the scene builder wires up the board, the camera mover and the help panel. `Command` understands click, help and wait. `Still()` only looks at piece moves, scaling, falling and `Pkamera.f_move`. `Pkamera.button_menu` exists as a field, but the builder never positions it, gives it a collider or a click handler, and nothing in the scene can render the menu. `ManagerRenderMenuClass` needs its `parts`, `full_image` and `bg_options` filled in and a texture camera registered. The button needs `sc01_button_menu_class`. The other new code also reads `ManagerGlobaLFunc.sceneCurName` and the button globals.

I'll build all of that in the scene builder, next to the help wiring. First I set `sceneCurName` to "sc01" and clear `ObjBtnMap`, `ObjBtnDiary` and `ObjHelpFilling_inv_anim`, because this scene has none of them. Those fields are static, so a value left over from another build or test could otherwise be locked by `OpenMenu`. Then I register `ObjBtnMenu`, place the button at (-5.2, 1.5, 100), and give it a `BoxCollider2D` and the click class. I create the texture camera inactive, add `Camera` and `texture_camera`, and then activate it. That way, whatever `texture_camera` does when it wakes probably already finds the `Camera` on its object, which is presumably where it registers itself through `SetReferenceTextureCamera`. I still need to check that.

The button asks for `countDivParts = 4`, so I make four bands named `scrshot_part_1` to `scrshot_part_4`, each 1280×180, stacked from y 2.7 downward in steps of 1.8 at z 50. Each band carries `ScrShotRendMenuClass`, since the manager expects parts with that component, named with endings _1 to _N. The full image is 1280×720 at z 50, with the same component. The background `BgOptionsMenu` is 600×500 at z 40, in front of the bands, with a collider and `subbg_for_rend_menu_class` so that a click on it closes the menu.

For driving it I considered calling `OpenMenu` directly, but clicking the button's world position goes through the button's own lock and hot-control checks. That is what a player does, so I fold "menu" into the existing "help" branch and pick the button by the first word. The usage text gets "menu". `Still()` must not count the menu's transitions as rest. The states are 0 closed, 1 parts scaling, 2 bands moving, 3 open and 4 closing, so I add `Pmenu.state == 0 || Pmenu.state == 3`. After "menu", `Settle` then returns with the menu open, and after a click on the background it returns with the menu closed. Because `Still()` now dereferences `Pmenu`, every built scene must have it, which the builder guarantees.

The printout collects whichever of the bands, the full image and the background are active in the hierarchy and lists them by name. While the background is active it adds a note that a click on BgOptionsMenu closes the menu. This mirrors how the help panel announces itself.

Tests should pin down several things. The four parts reach full scale in order 0, 1, 2, 3, and no band moves before all four are open. The menu reaches state 3 with the background active, band 0 shifted by −6 and band 1 by +6. The board ignores cell clicks while the menu shows, and the board controller's mouse lock holds until the menu closes. Closing hides the full image and background and frees the board again. Each band must report its end only once, or the background would reappear after it is hidden. Closing in different scene names, such as main_menu or a hog scene, should unlock only the buttons that scene allows.